Issuing e-coupons without a member currently checks stock against the ticket master's cached quantity. That figure can differ from what the batches can actually issue: the ticket may say 1 while its batch holds 40. The result is wrong rejections or wrong limits. The stock check should use what the currently issuable batches can supply, both in the back-office path and in the web-service path.

Right now this web-service path looks up the ticket master in the cached complete data. It rejects the request with 7043 when xf_ticket.EB_QOH is below Qty, and it puts EB_QOH in the message. The companion back-office method in TicketManage does the same thing. But the stock is actually deducted from xf_ticket_batch through the generated statements, so the master's EB_QOH is the wrong source. A ticket the back office sets up with 1 on the master and a 40-unit batch would wrongly cap issuance at 1.

I'll replace the figure with TicketLogic.GetTicket_Batch_Qoh(TicketId).CANRECEIVE_QOH. I'll use it both in the comparison and in the message, so the number quoted is the one enforced. I'll make the same change in GetTicketByNoVip. The ticket lookup stays in place for the 7001 and 7038 checks. The test should do three things. First, create T2 with a master stock of 1 and a batch of 40. Then issue 2 by the back office and 3 through the web service, and assert the serial counts. Finally, move the 7038 check for T1 ahead of zeroing the batch stock.